Three stored-function wrappers fail when the caller has no starting ID. These are the storage put-things call, the vending put-book call and the KPI patron-add call. Each sends an in/out ID parameter. When that ID is null, Npgsql rejects the parameter and the query never runs, so the operation fails before it reaches the database. The other arguments in these methods already handle missing values. The ID argument should do the same, so that a null initial ID reaches the function as SQL NULL and the call goes through.

In it_storage_put_things, it_vending_put_book and mob_kpi_patron_add, every input parameter is built with SqlNullIfEmpty(...). The InputOutput ID parameter is the exception: newId or pNewId is assigned to Value as is. One comment even points out that the value is set directly, unlike the other arguments. Npgsql refuses a plain CLR null as a parameter value, so any caller that passes no initial ID gets an exception while the command is being prepared.

The simplest fix is to route the ID through the same SqlNullIfEmpty helper the neighbouring parameters already use. Its name suggests it turns null or empty into a database null, but I still need to check how it treats the ID's actual type. If the ID is an int? or a string, null should come out as DBNull. If it does something odd with a non-null value, the call would send the function a different starting ID than before. I could instead write `newId ?? DBNull.Value` inline in each place. The helper keeps the three sites consistent with the surrounding code, though, and the stale comment in the storage method can be rewritten to say the ID now goes through the same path and why.

Direction, ParameterName and the Int32.MaxValue Size all stay as they are; the comment about Size consistency still holds. Reading the result back is separate. The patron-add comment says the value is replaced after the call by SqlRefResult. Once the function returns NULL for the out column, the read-back should be checked to make sure it handles DBNull rather than casting blindly. Other InputOutput parameters elsewhere in this file probably share the same pattern and need a look.

A test should call each of the three wrappers with a null ID and confirm that no exception is thrown before execution and that the function receives NULL. A second case should pass a concrete ID and confirm it still reaches the function unchanged, so the helper hasn't altered a non-null value.